The exam-scoring test only covers multiple choice, true/false, short answer and image map questions, so nothing checks how fill-in and slider questions are scored in a graded exam. I want that test to include both kinds. It should confirm that a fill-in answer counts regardless of capitalisation, that a slider response scores nothing, and that both still count toward the total. The score shown and the grade on PersonalGrades must match.

WrongAnswersScoreNothingShortAnswersIgnoreCaseAndRetriesAreCounted builds a module "Cells ex2" from four questions. The student answers three wrongly and gives the short answer in capitals, so the exam ends with "Score On Exam Is Begin25Module" and PersonalGrades shows 25%. Fill-in and slider questions never go through the finish and submit path, so a scoring regression in either would pass unnoticed. I'll add FillIn and Slider to the Module call in list order, and put the matching answers in the same positions in the Answers call. The fill-in gets "Thymine", probably in different capitals from the stored answer, with feedback "Correct: A-T.". The slider gets "Slider1", with feedback "Noted: slow.".

With six questions, two of them counted right, the expected score becomes 33 rather than 25. So the test also shows the percentage is rounded or truncated down and not shown as 33.3. Both the end-of-exam text and the PersonalGrades line must say 33. The comment should change to say the fill-in and short answer count whatever their capitals. The slider probably scores nothing yet still counts in the denominator; the 33 pins that down. The retry part of the test stays as it is.